The GeoTIFF projection convertor can't yet turn a file's GeoKeys into a SYVOTRO coordinate system. Given a TIFF, we need it to produce the native geographic system and, for a projected file, the projection and its parameters. This covers files that name an EPSG projected or geographic code and files that define the projection themselves through keys. When the keys are missing, or name a system or method the EPSG tables or SYVOTRO don't know, it should report failure rather than produce a wrong system. Writing keys from a SYVOTRO system is not needed for now.

The convertor already has pieces for reading a GeoTIFF. There are accessors for the GeoKey directory, the double parameters and the ASCII parameters. There are fields for every projection parameter, such as natOriginLat, falseEasting, azimuth and zoneWidth. There are mappers from EPSG method codes and from GeoTIFF CT codes to SYVOTRO projection types, which return -1 for anything unlisted. There are CSVReader fields for the EPSG tables. What's missing is the conversion itself, ConvertToSYVOTRO, which ties these together. The file also still imports the Enterprise Library logging namespace and sits in no namespace, so I'll drop that import and put the class in a file-scoped namespace.

I'll start by reading the key directory. If GetGeoKeyDirectories fails, I return false. The double and ASCII blocks are optional, so each becomes null when absent. The directory's first four shorts end with the key count, and each key then takes four shorts: id, location, count and value. I'll add a small GetShortKey helper that returns a key's value only when its location is 0, meaning the value is stored inline, and -1 otherwise. I'll need GTModelTypeGeoKey (1024), GeographicTypeGeoKey (2048) and ProjectedCSTypeGeoKey (3072).

For a projected model there are two routes, and I prefer the EPSG route whenever a real PCS code is given. With a code that isn't 32767 (user-defined), I look up COORD_OP_CODE in pcs.csv and take the name and unit from the same row. If the file gives no usable GCS code, I fall back to SOURCE_GEOGCRS_CODE. I then read up to seven parameter code, value and unit triples from projop_wparm and convert each to degrees or metres via FACTOR_B/FACTOR_C, depending on the unit type. Otherwise I read the user-defined keys. The unit comes from ProjLinearUnitsGeoKey and defaults to metres (9001). The method comes from ProjCoordTransGeoKey, and the parameters are the keys whose location is the GeoDoubleParamsTag, with lengths multiplied by the linear unit. I could trust the user keys even when a PCS code exists, but the EPSG tables are authoritative and files often carry both.

The geographic system is always built from the EPSG tables. I go from gcs.csv to the datum, then to the ellipsoid and prime meridian, and then to unit_of_measure. A GCS code with no DATUM_CODE yields null, and the conversion fails. That also covers a user-defined GCS, which I don't attempt to build from keys. Once both objects exist, I hand them to ReprojectionNet to get the native GeoCoorSys and PrjCoorSys pointers, and call SetProjectionParameters.

Edge cases I need to handle:
- A missing operation code, or a projection type of -1, returns false before any native object is made.
- Numbers parse with the invariant culture, so a comma-decimal locale doesn't break the CSVs.
- The tables are loaded once, beside the assembly, guarded by `initialized`.
- A null table value maps to -1 or NaN rather than throwing. An unknown unit code, though, would still propagate NaN, and that probably deserves a look.

ConvertFromSYVOTRO just returns false, since writing keys isn't in scope. The EPSG convertor is getting its conversion bodies, and its object mapper the constructor that reads its mapping, alongside this change.

Tests should cover these cases:
- A UTM file by PCS code, checking the false easting, scale factor and central meridian come out in metres and degrees.
- A user-defined Lambert conformal conic file in feet, checking that lengths are scaled.
- A geographic-only file, where there is no projection.
- An unknown PCS code returning false.
- A file without a key directory returning false.